Creating a Dorvolia user, and validating the date of birth, currently fails when the application has no default thread culture set. The country and language should then come from the current culture instead, so registration still works in that setup.

In CreateDorvoliaUser, the culture comes only from CultureInfo.DefaultThreadCurrentCulture. That property is null unless something assigns it, so the LCID access throws before a RegionInfo can be built. The comment already admits that a null default culture would throw. The date-of-birth validation path in another file builds its RegionInfo from the same property and has the same weakness. I want to keep preferring the default thread culture when it is set, because that is the existing contract. When it is absent, I fall back to CultureInfo.CurrentCulture, which is never null. A null-coalescing expression does this with the least disruption, and it is simpler than making the app always set a default somewhere else.

The neutral-culture case stays as it is. A culture with no region still makes the RegionInfo constructor throw, and both comments should keep saying so. I need to apply the same fallback in the validation code so the two paths agree. Tests should check three things: with no default set, the region and language come from the current culture; with a default set, it takes priority; and a neutral culture still throws.